Two local variables in the form code have names that make the logic hard to follow. In the desktop-attachment code for Windows 7/8, the handle walked across WorkerW windows is named `hwndWorkerw1`, which suggests there is a second one and uses odd casing. In `PositionManagement`, the flag `bOk` does not say what was checked. Rename both so each says what it holds. Behaviour must stay exactly as it is. This is a readability cleanup meant to make later work on window placement easier.

In the Windows 7/8 branch, `hwndWorkerw1` first gets the first top-level "WorkerW" window from `Win32.FindWindowEx`. The loop then checks each WorkerW for a "SHELLDLL_DefView" child and moves to the next WorkerW. It stops once a DefView is found or the handle becomes zero. The trailing "1" implies a second WorkerW handle that does not exist, and the lowercase "w" does not match the class name. I'll call it `hwndWorkerW`. A small catch: after the loop it holds the WorkerW that comes after the one with the DefView, not the one that has it. The new name does not change that, and I'm not touching the logic.

In `PositionManagement`, `bOk` starts false. The loop over `Screen.AllScreens` sets it true when `pos` lies inside a screen's bounds, using inclusive lower and exclusive upper limits on X and Y. In that case it also sets `Location` and saves the position through `IniFile`. Otherwise the method falls back to `oriPoint`. The flag means "the point is on some screen", so `isOnScreen` is the name that says so.

Both are plain local renames. I'll change every use inside each method and nothing else: no conditions, bounds or calls. Nothing outside these methods can refer to locals, so no other file needs work. Because behaviour does not change, no new test is needed. The existing behaviour worth guarding is that a point on a screen edge at `Bounds.X`/`Bounds.Y` is accepted, while one at `X + Width` or `Y + Height` falls back to `oriPoint`. A build and a quick desktop-attach check on Windows 7/8 would confirm nothing moved.